In the regression results window, and in its printout, the values for shots that come after a split shot are wrong. They show the numbers belonging to the split shot's right-hand line instead of their own. Each listed shot should show its own apparent velocity, intercept time and R. The screen table and the print should agree, so that users can trust the regression output.

Today frmRegResults walks the shots of each spread and bumps i1 (iShot in the print routine) once per selected shot. It then reads AppVel, Ti and R by that counter, on the assumption that the regression stores one line per selected shot. That assumption breaks for a split shot, whose ShtType is "L". The regression gives it a second, right-hand line, which this table does not list. Every selected shot after it in the same spread is read one slot too early. The comments state the wrong rule too, so they need rewording to say the counter follows the regression's line numbers.

The simplest fix keeps the table as it is and, after writing a split shot's layers, advances the counter once more to skip its right-hand line. I could instead list the right-hand line or renumber the regression's storage, but that changes the output layout or ripples into other code. A split shot that is last in its spread just leaves a harmless extra bump, since i1 resets to 0 for each spread. I should probably also check that iShot resets per spread in the print loop. Note that ShtType is indexed (shot, spread), the opposite order to SelSprds. A test should use a spread with a split shot followed by another selected shot and check that the later shot's values come from its own line, on screen and in print.